The network adapter samples that the interrogator reports show the adapter's MAC address in the AdapterName field, which makes adapters hard to identify and duplicates the MAC field. Both the general network sample and the WLAN sample should report the interface's actual name.

When the interrogator builds a network adapter sample, it fills both MacAddress and AdapterName from networkInterface.GetPhysicalAddress().ToString(). The WLAN sample, NetworkWlanSampleV2, does the same with MACAddress and AdapterName. So anything that consumes these samples sees a hex MAC string where it expects a readable adapter name. That is almost certainly a copy-paste slip, because the same expression appears twice in each initializer.

The fix is to take AdapterName from networkInterface.Name in both places. I'm choosing Name over Description because Name is the short connection label users see, such as "Ethernet" or "Wi-Fi", while Description holds the driver or product string. Name is a plain property, so no extra null handling is needed. I'll leave the MAC fields unchanged. A test with a fake interface should check that AdapterName equals its Name and that the MAC fields still hold the physical address. Consumers that may have keyed on AdapterName as a MAC still need a look.